Drive icons for Magenta Cloud and Mail.com accounts come out wrong. When a provider's cached icon file is missing, the code derives a resource name that matches no existing resource for these two providers. Both should get their proper disk icon like every other provider.

Right now, when the cached icon file text2 does not exist, the code builds a resource name from the provider: it lowercases it, turns dots into underscores, and appends "_disk". It then asks EvteVanDrive.Properties.Resources.ResourceManager.GetObject for that name and casts the result to Icon before writing it out. That works when the provider name maps directly to a resource. Magenta Cloud and Mail.com don't. Their resources use the short names magenta and mailcom, so the lookup gets "magenta cloud_disk" and "mail_com_disk". Those names probably return null, and nothing usable gets written.

I'll map the two names after the dot replacement: "magenta cloud" becomes "magenta" and "mail_com" becomes "mailcom". The cached file name stays as it is, since it keeps the dots. A lookup table would be cleaner, but two replacements are enough for now. I need to make sure the other providers' names stay unchanged. A test should pin down the resulting resource name for Magenta Cloud, Mail.com and one ordinary provider.